The `ReleaseUnmanagedResources` method of the `ConnectionInputPointInfo` proxy is padded with redundant pointer temporaries. It copies `ptr` or `m_pOwnedObject` into extra locals and casts them to `void*` before deleting. This makes the release path harder to read and review. The method should read as plainly as its sibling proxies, with no change in behaviour.

Today, when `disposing` is true, the method copies `ptr` into a local `native`, calls `DestructConnectionInputPointInfo` on it and passes `(void*)native` to `operator_delete`. The late-destruction branch under `isDuringONLsStaticDestructorInProcessCallLocked` has the same three lines. The hospice branch copies `m_pOwnedObject` into `owned` only to pass it to `DiscardedObjectsHospice_takeOwnership`. Each of these locals holds exactly the value it was copied from, so they add nothing but names. The same pattern appears across most of the other structure proxies and the steel cell proxy, and I am simplifying those in the same way.

I will call the native functions on `ptr` directly and pass `m_pOwnedObject` straight to the hospice. The order of calls stays the same, the null check stays, and so does the reassignment of `ptr` from `m_pOwnedObject` in the late branch. I am dropping the explicit `void*` cast on the assumption that the pointer converts implicitly to `operator_delete`'s parameter; the build will confirm that. A dispose and finalize test covering the disposing path, the hospice handoff and the locked late path should still pass.